The PropRec property accessors (GetArrayLength, GetValue, GetOption, IsEmpty) are moving to by-reference parameters. The aim is that a value the caller sets before a lookup survives if the lookup does not write one. The camera control page and the other property editor pages still call them the old way. They need updating so the editor builds, and so each page starts from a known value instead of an unassigned one when a lookup fails.

In PageRecNetCamCtrl_Load, ResIndex is declared without a value and filled by GetArrayLength(316, out ResIndex). It then sizes m_Controls. Later, GetValue(315, …) and GetValue(316, …) fill val through out before it goes to SetInternalVal on the cloned combos. Once the accessors take ref, every argument has to be definitely assigned before the call. val already starts at 0, so it only needs the keyword change. ResIndex needs an explicit initial value, and I'll use 0. The same pattern runs through the other editor pages: the step count, the schedule's day/program/period counts, the start/end/program locals, and the recording-rate values. Their locals and fields get initialised before the call, which is what their comments already expect ("Reset before the lookup", "isEmpty starts as true").

I'm not changing any logic here. The return code of GetArrayLength is still ignored on this page. If the lookup doesn't write the length, ResIndex staying 0 gives an empty m_Controls array instead of relying on whatever an out parameter was set to. That is a sane default, but I'm not adding error handling here. Renaming the accessors or adding new overloads would spread churn with no benefit, so I just switch the keyword at each call site. I still need to check the remaining pages for out calls against PropRec. A test should confirm that, with a valid store, the channel count and the 315/316 values land in the cloned combos unchanged. It should also confirm that a store lacking property 316 leaves m_Controls empty rather than throwing.